Placing a see-through object in the workspace is called different things in different places. The workspace window's placement key and its "ghost" tile call it a decal, and the drag session that starts a ghost from file paths uses yet another word. Anyone reading or calling this code has to guess whether these mean the same thing. I want one clear name that says what these placements actually are, see-through objects, used the same way everywhere, with no change to what the user sees.

Today the workspace window places a see-through object in three places. The key handler bails out if modifier keys are held, unprojects the mouse position at depth 0, and, if `View.World.OnGround` accepts the point, pulses the result of `View.AddObject(null, eye.X, eye.Y, decal: true)`. A tile drag that passes the 4-pixel threshold calls `View.BeginGhost` with `decal:` set when the tile's `Tag` is "ghost". A tile click adds an object at the view centre with the same flag. Meanwhile `DragSession` calls `BeginGhost(paths, merges: false)`. So the same idea goes by two names, and "decal" does not say what the flag does to the object.

I will rename the parameter to `transparent` on `AddObject` and `BeginGhost` and update every caller, instead of keeping the old name or adding an overload that forwards to the new one. Every caller passes the flag as a named argument, so once the parameter is renamed, any call I miss fails to compile. That makes a complete sweep easy to check. Keeping an alias would leave two names in the code, which is the problem I am fixing. The comment on the drag branch changes to match.

After the rename, this file probably no longer uses anything from `BlockWorkspaceLE.Rendering`, so I will drop that using and confirm the build. The callees in files I am not touching here still need the matching rename.

Tests should pin down the current behaviour. A "ghost" tile, by drag or by click, gives a transparent object. Other tiles do not. Placement by key happens only when the point is on the ground. A `DragSession` ghost stays non-transparent.